When a polygon's first edge is cut more than once, the pieces come out wrong. A run that starts partway along that edge, after a cut point, is treated as if it began at the polygon's first vertex. Only a run that really starts there should be marked that way, so pieces join correctly.

The loop over `src1.tList` keeps `t0` at 0 on every pass. After each span, the remaining parameters are rescaled so the rest of the segment, from `p1` to `bp1`, runs from 0 to 1 again. So the check `CadMath.FloatEQ(t0, 0.0)` is always true. On segment 0, every new run that adds `bp0` also sets `flag1`, even when `bp0` is a cut point and not the segment's start. `flag1` probably marks a run that begins at the polygon's first vertex, so that it can later be merged with the run that wraps around the end. Setting it wrongly would merge or misplace pieces.

I could track the real, unscaled parameter instead. But the only question is whether this is the first span, so testing `j == 1` is direct and does not depend on float comparisons. I also extend the comment to say that only the first span starts at the segment's own start. A test should cut edge 0 at two or more points, with a run starting after a cut. It should check that this run is kept separate and is not joined to the wrap-around run. It should also check that a run starting at vertex 0 is still joined as before.